The test helper that seeds `kdcbilling.service_line` rows no longer builds, because `ServiceLine` has dropped its `ItemId` property. The tests still need each seeded row to carry a distinct item id and to get its generated `Id` back.

Right now the helper loops over the lines, stamps each with `++item_` through `l.ItemId`, and hands the object to `Mapper.Insert`. With `ItemId` gone from the domain class, the mapper has no property to write into that column. The column itself is still in use: the import code deletes rows by `ItemId NOT IN @ids`. So the seed rows must still get an item id, which the class can no longer carry.

I'll write the insert as explicit SQL. It names `ItemId`, `DB`, `Medicaid`, `Provider`, `ServiceDate`, `Units`, `ProgramType`, `IsActive` and `Paid`, and sets `ProgramType` and `IsActive` to 0. The item id comes from `++item_` as an anonymous parameter, not from the object. Without `Mapper.Insert`, `Id` is no longer filled in for me, so I read `last_insert_id()` and convert it to int. That value is scoped to the connection. I'll hold `Adapt.Open` in a local and run both statements on it, in case it hands back a different connection on each access. A test should check that each seeded line ends up with its own `Id` and consecutive `ItemId` values.